The PDF test runs page merging in a separate process, the same way it runs page saving, so it cannot see what merging throws. Merging should be tested directly: merging before any page exists should fail with FileNotFoundException, and merging twice should still leave a two-page PDF.

Today PdfSureci.Main switches on args[0]. With "kaydet" it calls EkranCiktiPdfKaydet on the next three arguments, and otherwise it calls EkranCiktiPdfBirlestir on the next two. The child process exists because saving starts bin/wkhtmltopdf.exe beside the running exe, and under dotnet test that exe is the test host. Merging probably only works with files through iTextSharp and does not need that exe. Keeping it out of process hides its exceptions behind a child exit, so Assert.Throws cannot be used on it. I'll reduce Main to saving alone with three arguments, and update the doc comment to match.

The test then builds its own PdfIslemleri and calls EkranCiktiPdfBirlestir in-process, so it needs the Barcode.Classlar using. Its Calistir calls drop the "kaydet" verb. The test should pin three things. Merging before any page is saved throws FileNotFoundException. Merging twice after both pages are saved does not fail. pdf/8690001.pdf still has 2 pages. Whether merging currently throws that exception and survives a second run still needs a look in PdfIslemleri.